Several stock tests switch on a setting through File > Settings (serial number usage, expiry date handling), run their scenario, and in the cleanup always switch the setting off. If the environment had that setting on before the test, the test leaves it off afterwards. Later tests then run under a different configuration than expected, and the results depend on test order. The tests should put each setting back to exactly the value it had before they started, whatever that was, and not force it to false.

Today `Beallitas` is a Sub. It opens File > Settings via `p.Menu("BeállításokToolStripMenuItem")` and gets the `frm_F_Beallitasok` window. On the UI thread it finds the named CheckBox, asserts it is enabled and sets `Checked` to the requested value. It then clicks `cmd_Rendben` and waits until the form is disposed or hidden. Nothing is returned. The three callers (J-STOCK-03, J-STOCK-13, and the expiry date editing test) call it with True before their Try block and with a hard-coded False in Finally. So the cleanup assumes the starting state was False. That assumption is the bug: a shared database or an earlier test may already have the checkbox on, and these tests silently turn it off.

The cleanest fix is for `Beallitas` to report what the checkbox held just before it was overwritten, so each caller can restore that exact value. The read has to happen in the same UI-thread callback that writes the new value, on the same control instance. I can then turn the `p.UI(Sub ...)` call into `p.UI(Function ...)`. That relies on `p.UI` having an overload that takes a Function and returns its result. The existing `p.UI(Function() b.IsDisposed OrElse Not b.Visible)` inside `p.Varj` shows it does. Inside the callback I find the control, keep the enabled assertion, store `c.Checked`, assign `lErtek`, and return the stored value. After the OK click and the wait, the helper returns it.

An alternative would be a separate read-only helper that opens Settings, reads the checkbox and cancels. That means an extra dialog round-trip and a window of time between reading and writing. Another option is to query the settings table through `p.Sql`. That ties the test to a storage layout I would have to confirm and skips the UI path the tests are meant to exercise. Returning the previous value from the helper that already holds the control is smaller and atomic.

At each call site I capture the result before `Try` as `lElozo` and pass `lElozo` to the restoring call in `Finally`. The restoring call also returns a value, which is simply discarded. The capture must stay outside the `Try`. If opening Settings fails, there is nothing to restore, and the Finally must not run with an unset variable. In the expiry date editing test, the item creation and receipt happen before the setting is applied; I leave that order as it is.

Edge cases: if the checkbox was already True, the test still works and the cleanup now writes True back instead of False. The enabled assertion still runs on the restoring call too, so a disabled checkbox during cleanup fails just as it did before. Some settings dialogs may reset or depend on other checkboxes when one changes. Restoring one value at a time, in reverse order, is enough here because each test touches only one setting. Any other files calling `Beallitas` as a statement still compile, since a Function's result can be ignored. Callers that hard-code False should probably get the same treatment, which still needs a look across the project.

To verify, I would run a test with the setting pre-set to True. After the test, reopening Settings should show the checkbox still checked. With the setting pre-set to False, it should remain unchecked. That should hold for both `set_sql_chk_GyariSzamHasznalata` and `set_sql_chk_lejaratiDatumKezelese`.